There is no test checking that a player skill's cool time blocks reuse right after the skill is cast. The skill should become usable again once its cool time has passed. The battle should keep running the whole time. Without such a test, a regression in cool-time handling could go unnoticed.

The existing tests in this class cover enemy movement checks such as CheckMoveEnableBase, but nothing exercises the cool-time path on the player. I want a test that boots to battle with CharacterTests.BootToBattle and places the hero with HeroBeside. It then casts skill 0 through UseSkill with UserBattleType.Skill and moves the player into PlayerState.UseSkill. After that, IsSkillUsable(0) should be false, and it should turn true within the skill's own CoolTime plus a one-second margin, driven by game.RunUntil. Reading the duration from GetSkillArray() keeps the test from hardcoding a number.

One edge case matters. If the skill kills the enemy, the battle may end and the result would mean nothing. So I move the enemy 50 units away along x so it survives. At the end I assert that BattleManager.Instance.State is still BattleState.Battle, which pins down that the skill became usable again while the battle was still running.